On devices that don't report their screen density, Screen.dpi is 0, and the galaxy's input stops working properly. Taps on nodes get rejected, orbit drags misbehave, swipes between artists don't register, and the timeline doesn't scrub. Touch input should keep working on those screens by assuming a standard density of 96 dpi. That way taps, drags, swipes and timeline scrubbing behave sensibly instead of breaking on a device that happens to report no density.

Every input controller turns pixel distances into inches by dividing by Screen.dpi directly. OrbitInputController does this for drag deltas, NodeSelectionController for the click tolerance check, SwipeDetection for the swipe delta, and ChronoInputController for the timeline drag. The orbit controller's comment even admits dpi can be zero, but nothing guards against it. With dpi 0, any movement becomes infinite. A tap with no movement gives 0/0, which is NaN, so the `< ClickTolerance` comparison is false and the tap is dropped. Rotations and date offsets become infinite or NaN, and the swipe thresholds stop meaning anything.

I could guard each call site separately, but the four sites already share the same "distances in inches" convention. So I'll add one property, Constants.ScreenDpi, that returns Screen.dpi when it is positive and 96 otherwise, and make all four controllers use it. That keeps the fallback consistent and in one place.

The test sets Screen.dpi to 0 at the galaxy. It checks four things:
- a horizontal drag still rotates the orbit by a finite, noticeable amount;
- tapping Québec and then Dario Vent still selects them;
- a swipe on the artist page moves on to Eva Sable;
- after escaping back and opening the chrono view, dragging right moves the current date earlier.

Alongside this, I also pin the label collider's height in the existing galaxy test. It should span the name, city and genre texts, which is 0.525 tall, so the collider size is half that.